The progress-bar update routine holds its clamped target value in a local called `backevent`. The name does not say what the variable holds, so the clamp, the step loop and the completion check are harder to follow than they should be. The variable should get a name that describes its role, and the behaviour must stay the same.

This is a rename only. The method returns early if `mSOLROLINProgressBarStatusBarItem` is null. It then clamps the requested `p` into the range 0..100 and stores the result in `backevent`. It sets `IsShowProgressBar`, then adds 1 to `MProgressBar.Value` once per loop pass, running `backevent - current` times, with DoEvents between steps. If `backevent` equals 100, it hides the bar and resets the value to 0. The variable is always the clamped value the bar climbs toward, and "backevent" says none of that, so I am renaming it to `target`. The existing comments already talk about the request and the climb, so the new name fits them. I am leaving the clamping branches and the loop alone. Rewriting them with Math.Clamp or a direct assignment would be a separate change from a naming cleanup.

The rename has to cover every use: the declaration, the three clamp assignments, the loop bound and the check against 100. Because the variable is local, nothing outside the method depends on it. A test should pin down the current behaviour: -5 becomes 0 and 130 becomes 100, a request below the current value does not move the bar, and reaching 100 hides the bar and sets it back to 0.